The print option dialogs and renderers name the "where to print totals" choice differently (EachTop/AllAtEnd, Each/Last, Every, All, LastPage). In pack stats, the dialog and the renderer do not agree. Choosing "each page" or "last page" should always produce that output.

When the pack stats dialog opens, it checks RbSumEach if the saved sumPos is SumPosition.EachTop. Otherwise it checks RbSumLast. When the radio changes, it writes EachTop or AllAtEnd back to Vm.SumPos. PackStatsPrintRenderer instead decides whether to draw a totals row by comparing against Every and LastPage. Those names do not match what the dialog produces, so either the project no longer builds or the user's choice probably never reaches the renderer. The order stats renderer and the other dialog have the same problem with All, Each and Last.

I could add a translation step between the dialog values and the renderer values. I would rather settle on one pair, EachPage and LastPage, and use it everywhere. That means updating the SumPosition enums in each option view model as well. I also need to check how sumPos is saved. If it is stored by name, an old value will no longer match and will fall into the else branch, which selects LastPage. A test should check that each radio button sets Vm.SumPos correctly. It should also check that EachPage prints a subtotal of each page's own rows on every page. LastPage should print the stored summary row only on the last page, or 0 if there is no summary row.